The program's central data store has cryptic member names: a class called `A.y` with members such as `erc`, `erh` and `esd`. Code that picks ingredients or recipes is hard to read, because nothing says what these hold. The store's class and members should get descriptive names, and every caller should use them. Behaviour must stay the same.

The ingredient database picker takes its data from `global::A.y.erc`, which holds ingredients, and from `global::A.y.erh`, which holds recipes. If it is given a recipe list, it picks recipes ordered by name and copies them into that list. Otherwise it picks ingredients, copies them, and can add them to the main form. The header comment also names `A.y.erc`. None of this says what the collections are. I am renaming the store to `A.DataStore`, with `IngredientsById`, `RecipesById`, `RecipeGroups` and so on.

The other option is to keep `A.y` and add readable aliases on top. I'm not doing that, because the opaque names would survive and callers would mix the two styles. Instead, every reference has to move over: this form, `RecipeDBForm`, and the `StoreTests` and `MainWindowTests`, which call `Load` and read the dictionaries. A few other files probably need the same treatment, so I'll search for any remaining `A.y.` uses. The picking logic itself stays the same, including the `Name` ordering and the copy constructors. The existing store tests should still pass after the rename. They check that a save followed by `Load` reads the data back, and that the first-start import produces 13 ingredients.